Typing in the properties pane for a focused text cell should not change the cell right away. The pane should work on its own copy of the cell's text, and the cell should change only when the data source is applied. Today the pane and cell are not kept apart this way.

To keep the pane's text separate, the pane has to build a `TextViewModel` from the cell's joined value and metadata. That means `TextViewModel` is constructed from initial text now, not left empty. This view model, like the image component, still calls the parameterless constructor when it sets `Model`. I'll pass `null` there so the component keeps its old "no text yet" start. How `TextViewModel` handles `null`, probably as empty, still needs a look. The pane itself uses `string.Empty`, and I could do the same. However, `null` is closer to what the parameterless call meant before.

Bringing in `Ralsalor.Core.ViewModels` probably makes `Alignment` and `ITextBoxSettings` clash with the Norbeza types. I'll alias those to the `Norbeza.Core.Components` versions. The `Ralsalor.Core.Resources` using probably has no remaining use here and can go. The other components that create a `TextViewModel` need the same update. A test should check that a new component's `Model` has empty `JoinedValue`. It should also check that edits in the pane leave the cell unchanged until the data source is applied.